The bulk Delete, Insert, Merge, Update and Synchronize extension methods that take `params T[] items`, and the helpers that call `CreateTable` or the single-item `BulkDelete`/`BulkInsert` paths, are full of explicit `IEnumerable<T>`, `string?` and null casts that add noise and may trigger redundant-cast warnings. Remove them without changing which overload or constructor is called or how many items each operation sees.

Today each `params T[]` overload builds its `DapperPlusActionSet<T>` by casting `items` to `IEnumerable<T>`. The comments beside these calls say the cast exists so the array is not taken as a single item. I think the cast is probably redundant inside these generic methods. Binding happens once, at compile time, with `T` as an unconstrained type parameter, and a `T[]` has no implicit conversion to `T` there. So a single-item constructor should not be applicable, and the collection constructor should win on its own, even when a caller later uses `T = object`. I still need to check the full set of `DapperPlusActionSet<T>` constructors, because a `T[]` or `params` constructor would change which one binds. The same goes for the `CreateTable` calls that pass bare `null` for the collection and name. They only stay unambiguous if no other overload with that arity accepts a null in those positions. If any call becomes ambiguous, I keep its cast rather than add a new overload.

Behaviour must stay the same. An empty params call should give an empty sequence, an explicitly null array should still reach the constructor as null, and a one-element array should still be treated as a collection. The surrounding comments describe a cast that will no longer be there, so they need a look. A test should call each bulk overload with zero, one and several items, including with `object` as `T`, and check the action kind and the item count.